Formatting a double into Chinese numerals throws for some values. Very large or very small numbers, and machines whose culture uses a comma as the decimal separator, produce text that the parser rejects. Every finite double should format correctly regardless of magnitude or current culture.

Right now `format(double, StringBuilder)` hands `Convert.ToString(number)` to `ChineseDouble.parseToChinese`. That conversion follows the current culture and switches to exponent notation for large or tiny magnitudes. Text like "1E-07", or "3,5" under a comma-decimal culture, fails `isDoubleString`, and `parseToChinese` then throws. The comment already in the code says this. I want plain positional text with a '.' separator, always.

A custom format string of "0." followed by '#' places, used with `CultureInfo.InvariantCulture`, gives that. Custom numeric formats in .NET never switch to exponent form, and invariant culture pins the separator. I use 340 optional digits so the smallest subnormal double still fits. The '#' places also drop trailing zeros, and whole numbers get no dangling point. The "R" or default `ToString` would still produce exponents, so I avoid them. Tests should cover 1e-7, 1e21, double.Epsilon, a whole number, and a run under a comma-decimal culture such as de-DE. Whether the parser handles NaN or infinity still needs a look.